In the implementer's screen, the Custom palette's Add button lets me pick a bitmap, and its image does go into the Custom list's image list. But no symbol ever shows up in the list. The symbol is also not kept in the custom palette, so there is nothing to drag onto a drawing, and nothing is saved when the screen closes. Adding a custom symbol from an image file should list it in the Custom palette under the file's name, without the extension. It should then be usable and persist like any other palette symbol.

Today btnAddSymbol_Click opens the image dialog, loads the image, rewinds the stream and builds a BitmapNode from it. It sizes the node, adds a 3 by 3 grid of ports, and adds the image to imglstCustom. Then it refreshes listViewCustom. That is the whole effect. The node is never appended to customPallette and never named, and no ListViewItem is created, so the refresh shows nothing new and the node is simply dropped. The doc comment even describes only the image-list part, which matches the gap.

The fix is to give the node a name, Path.GetFileNameWithoutExtension of the chosen file, and append it to customPallette. Then I add a ListViewItem with that name whose ImageIndex is the image just added, which is imglstCustom.Images.Count - 1. I key the list item by the node's name and do not keep a separate reference. Drag and save probably look the node up in the palette by name, so the list text and the palette node name must match exactly. One edge case is adding a second file with the same base name. Nodes[name] lookups may then hit the first one, which deserves a look but is outside this change. The doc comment should say the node goes into the palette, which is saved on close.

The test drives this through the UI. It shows window 160, pulls the private symbolsList off ImplementerScreen, and invokes btnAddSymbol_Click. An Application.Idle handler fills the dialog's editable combo with a temporary "Valve <guid>.bmp" path and clicks Open. The test then pins down three things. Group bar item 3's ListView holds exactly one item. Its text is the file name without the extension. The palette in that group item's Tag has a BitmapNode under that name. Finally it closes the window and deletes the bitmap.